Maps fetched from the server on the custom map page only show up after a second refresh. The list is built from maps already stored before the request comes back. Fetched maps should appear in the list as soon as the response arrives and is stored.

The page sends a "getmaps" JSON request through Main.Instance.SendJsonRequest. In the meantime, the loop after the call builds items from whatever CustomMaps.Instance already holds. When the callback succeeds, it stores the fetched maps and calls CustomMaps.Instance.Save(), but nothing rebuilds the list. New maps therefore stay invisible until the page refreshes again, and the existing comment says exactly that.

My fix is to rebuild the list inside the success branch, right after Save(). I clear listmaps and call CreateMapItem for each key in CustomMaps.Instance.Maps. Clearing first keeps the synchronous pass from leaving duplicate items. Save() runs even when the response has no maps entry, so the rebuild happens in that case too. That is harmless, since it just redraws the stored maps. Whether listmaps.Clear() also removes any visual objects CreateMapItem creates still needs a look. Failed requests leave the list as it is. A test should check that after a successful response the list holds every stored map exactly once, and I need to update the comment.